The data-access classes pass the same three arrays to DbHelper.BuildSelect, but each one names them differently. The names include sColumns/sqlwhere/sqlCond, p1/p2/p3, and columns/parm/value. I want one consistent, meaningful naming across these getters, so callers and maintainers can tell what each argument is for without opening every class.

Operator2CustomerDB.GetOperator2CustomerInfo takes sColumns, sqlwhere and sqlCond and passes them unchanged to DbHelper.BuildSelect for the "Operator2Customer" table. The sibling DB classes do exactly the same thing under other names. Some of those names are misleading, such as sField/sFieldValue0/sFieldValue1, and some carry no meaning at all, such as p1/p2/p3. The parameters mean the same thing in every class, so I rename them to a single convention everywhere: sFields for the selected columns, sFieldNames for the filter column names, and sConditions for the filter values. The names are my reading of how the arrays are used. Where there are singular string overloads or int-key overloads, as in Banks and CertificateType, I give them the matching singular or descriptive names.

This is a rename only. The types, the argument order and the call to BuildSelect stay the same, so positional callers are unaffected. The one thing to check is whether any caller uses C# named arguments with the old names, such as sqlwhere:. Those calls would stop compiling and need updating, which the build will show. Existing tests should pass unchanged.